On the main menu's host panel, ticking the private game toggle does nothing. The game the player hosts stays public whatever the toggle shows. Checking the box should make the hosted game private, and clearing it should make it public again. That way players who want a private lobby can actually get one.

In MatchMakingMenu's setup, _privateGameToggle is fetched from _matchMakingJoinPanel.privateGameToggle, but nothing is registered on it. The crossplay toggle right next to it gets RegisterValueChangedCallback(OnCrossplayToggled), so the private toggle is the odd one out. Its value changes on screen and never reaches HostPublicGame. The fix is to register a value-changed callback on it in the same way, using a handler that sets HostPublicGame to the inverse of the toggle's value. I could read the toggle only when hosting starts. Following the crossplay pattern instead keeps the state current the moment it is clicked. I still need to check that OnPrivateToggled exists with the matching signature.

The test builds the main menu from its UXML, starts it as the title menu with a MatchMakingMenu, and calls Setup on the document root. The menu screen controller normally does that step. It then finds "private-game-toggle". Setting the value to true should make HostPublicGame false, and setting it back to false should make it true. Both directions matter, so the handler must invert the value rather than only set it one way.